A BITB203A hold response gets parsed without picking up the quantity, so QuantityAffected is never set for that request type. The held quantity then doesn't get stored with the DP bank response. BITB203A should record the affected quantity just as the other block replies do.

Right now the BITB203A branch reads SMID, the host message id, the ISIN from the first 12 characters at offset 68, and the multi-scrip balance chunks and result code. It never sets QuantityAffected. Whatever saves the response later probably finds no quantity for this type. The comment already says BITB203A uses the same header layout as BITB106A. By the layout, the quantity sits at the BITB103A position less the 2 SMID characters, which puts it at 101 for 17 characters. So I'll read that field, trim it and convert it with Convert.ToInt32. I'll also add that offset to the comment so the next person doesn't have to work it out again.

One edge case: if the field is blank or not a number, Convert.ToInt32 throws. I'm assuming successful replies always carry a valid quantity. A test should hold a known quantity through the path that builds this reply and check that the stored nQuantity matches it, the same way the FED hold test checks "10".